When the Task 2 simulation finishes, the report labels its values as being at t3, but it prints the finish time, the final velocity and the acceleration at the end of the run. The report should give t3, the velocity and the acceleration at t3.

Right now, once currentTime reaches t2, Task2Controller builds the final report from the state at that moment. The "t3 =" line prints currentTime, the speed line prints the current velocity, and the acceleration uses A + B·(currentTime − t1) and C + D·(currentTime − t1). The existing test uses B = 0, so the x‑acceleration does not change over time and the mistake never shows. I'll compute the acceleration with t3 in place of currentTime. Velocity can't be rebuilt at the end the same way, because it comes from stepwise integration. Instead I'll store it while the run is going: after each velocity update, if currentTime <= t3, copy it into a new velocityAtT3 field. I'll also reset that field when the simulation starts, next to velocity, so a second run doesn't report the previous run's value.

Since it's sampled per frame, velocityAtT3 comes from the last step at or before t3, so it is close to the analytic value but not exact. If t3 is later than t2, the stored value is simply the last velocity. In the test I'll set B to a non-zero value so the acceleration grows over time. Then I'll check the path, the "t3 = 1.00 с" line, vₓ and v_y at t3, and aₓ and a_y at t3.